Editing a crew member's details through the view-model layer does not mark the record as having unsaved changes. A user can change first name, surname, rank, department, dates, port, email settings and the other crew fields, and the screen still behaves as if nothing changed. So save prompts, "unsaved changes" warnings and any logic that depends on the dirty state do not fire. The same gap exists for the key and detail properties on many other entity view-models. Every edit made through these properties should mark the view-model as dirty, just as the framework's dirty tracking intends.

Each property setter on this crew view-model has the same shape. Inside a guard block, it writes the new value through to the matching field on Entity and then calls RaisePropertyChanged with a lambda naming the property. That covers CrewId, CrewIdTemp, DepartmentShortCode, EndDate, FirstName, IsUnsyncEmailUseForLogin, MiddleName, PcnNumber, Port, RankShortCode, RnkId, StartDate, Surname, SyncSetId, SyncSvlId, UnsyncEmailAddress and WrkId. The binding gets notified, but nothing tells the view-model's change tracking that the entity now differs from what was loaded. That is why the screen never considers itself dirty after a user edit.

The base view-model already exposes AddConditionalIsDirty, so the natural fix is to call it from each setter, directly after the property-changed notification and inside the same guard block. Because of where it sits, it only runs when the setter actually writes a new value. The name suggests it applies its own condition, probably whether tracking is active or the view-model is past initial loading, so that populating properties during load does not count as a user edit. I want to confirm that in the base class before I rely on it. If it does not suppress marking during load, every freshly opened record would look dirty.

I am choosing explicit calls in each setter over two other options. One is to hook PropertyChanged centrally and flip IsDirty from there. That would also fire for computed or UI-only properties that raise notifications but are not persisted, and it would make the guard logic implicit. The other is to compare the entity against a snapshot, which is heavier and is not how the rest of the framework seems to work. Keeping the call next to the entity write ties dirtiness exactly to persisted fields. It also matches the explicit style these generated-looking setters already use.

The same omission is spread across many sibling view-models in this namespace. Their key properties have the same gap: DmId, AfmId, CurId, CgaId, PrtId, SetId, CftId, MctId, VdhId, PsoId, EttId, FgsId, EIDID, TriId, UsrId, MlaId, CmpId, VmaId, PlaId, ChhId, PCMId, PosId, PlkId, CoyId. The wizard's AuxiliaryDetail setter is affected too. Those need the same one-line addition, or the behaviour will be inconsistent between screens. Other view-models probably follow the same template and should get a pass as well. If the view-models come from a code template, the template itself needs updating, or the next regeneration will lose the fix.

There are edge cases to watch. Assigning the same value must not mark the record dirty, and that holds as long as the call stays inside the existing guard. Identifier-style properties such as SyncSetId or WrkId may be set programmatically after a save, for example when the server assigns keys. If that happens while tracking is active, the record would turn dirty immediately after saving. That flow still needs a look, and it may need tracking suspended around it. Nullable date fields like StartDate and EndDate go through the same path, so they need no special handling.

For tests, I would set each property to a different value on a loaded view-model and assert that it becomes dirty. Setting the same value should leave it clean. Setting values during the load or initialisation phase should not mark it dirty, to match whatever condition AddConditionalIsDirty enforces. A parameterised test over the property names would cover all the setters without duplicating the code.